When a message is deserialized into an instance whose repeated fields are null, the entries read from the stream are lost. Object ids, team flags, avatars, avatar grades and mob infos, among other repeated fields, come back null or empty even though the data was present on the wire. Received messages therefore look empty to game code, and players, mobs or records go missing. Every repeated field that starts out null should end up holding all entries read from the stream, in their original order.

In each repeated-field branch of the deserializer, the code reads the current list from the instance, for example instance.objectIds or instance.avatars, into a local such as ____current0. If that list is null, it creates a new List and fills the local with the decoded values, whether they come in a packed length-delimited block, one value per header, or one length-delimited message per entry. The new list is never stored back on the instance. When the field starts out null, which is probably the usual case for a fresh instance, the decoded data ends up in a list that nothing references and is dropped.

The smallest fix is to assign the new list to its field right where it is created, in the same null branch. I could instead assign it back after the read loop, but each branch has its own loop shape, packed and unpacked, and assigning at creation covers every path with one line. It also means a list that already exists is appended to in place, just as before. When the list is not null, nothing changes. A field that never appears on the wire stays null, because its branch never runs.

The same pattern occurs in the other serializer files: mobInfos, records, players, deathMatchRecs, teamId, ready and options all need the same assignment. The files not listed here still need a check for the same bug. Tests should deserialize a message into an instance with null lists and confirm that each field holds the entries read, in order. They should cover both the packed and unpacked forms for uint and bool fields, and the case of several consecutive message entries.